The export code has a few expressions that are noisier than they need to be and that code analysis flags as redundant. There is a cast applied to the left side of a zero-count comparison when setting up the progress bar step, two manual resets of a temporary decimal right before it is filled by a parse call, and an explicit nullable cast on one boolean flag that its sibling line does not use. I want these tidied so the code reads consistently and the warnings go away. Export output, progress reporting and parsing behaviour must stay exactly the same.

The progress setup appears twice in the same shape. It computes `dCount` as `(decimal)dvDataView.Count == 0 ? 1 : (decimal)dvDataView.Count`. Casting the count to decimal only to compare it with zero adds nothing: an integer count is zero exactly when its decimal form is zero. The type of `dCount` comes from the conditional as a whole. Because the else branch is decimal and the literal 1 converts implicitly, the result stays decimal without the first cast. So `fStep = dMax / dCount` is still a decimal division, and an empty view still gives a divisor of 1. I will drop the cast in both places.

In the line-item section, `dTemp = default(decimal);` comes right before `decimal.TryParse(..., out dTemp)`, once for `WARTOSC` and once for `WARTOSC_WAL`. An `out` argument is always assigned by the callee, and TryParse sets it to zero when parsing fails. The reset is therefore overwritten every time, and on bad input `dTemp` ends up as zero either way. Removing both resets keeps the strings written to `WartoscZakupuNetto`, `WartoscZakupuBrutto`, `WartoscNettoWaluta` and `WartoscBruttoWaluta` unchanged. `dTemp` is declared elsewhere in the method, and that declaration has to stay. I considered switching to inline `out var` declarations instead. I am not doing that, because `dTemp` is probably used elsewhere in the loop and changing its scope is a bigger change than this cleanup needs.

For `platOsoba`, the true branch is written as `(bool?)Convert.ToBoolean(...)`, while the `odbOsoba` line just above it has no cast. Without the cast, the conditional has type bool, and its result converts implicitly to `Nullable<bool>` on assignment. The stored value is the same: true or false from the column, or false when the column is null or DBNull. It can never end up as a null nullable in either form. Making the two lines match is the point here.

None of these edits should change behaviour, so a test should hold the existing results in place. An empty data view must not divide by zero and must keep the step equal to the bar maximum. A non-numeric `WARTOSC` or `WARTOSC_WAL` must still produce "0". A DBNull `PLAT_OSOBA` must still read as false. Exporting the same sample data before and after should give identical output.